The sale-selection logic in GameManager is hard to read and easy to break. It stores sale kinds as bare numbers: 2 means a new-plant sale, 10 a haul sale, 1 sun, and 5 the Fupa offer. Elsewhere it wraps SaleType values in throwaway locals before adding them to a list. Anyone changing which offers appear has to remember what each number means. One slip would show the wrong offer or pick the wrong product. Every sale kind should be named through SaleType, with no change to which sale gets picked.

The method picks a timed sale in two places. One is the periodic check that runs once enough hours pass since timeShowSale. The other is a separate block further down that builds the same candidate list. Both fill listSale from flags like scaleSun, scaleCloud, scaleLoa, listLock.Count, indexOpenLastGround, buyMonthPack, xOfflineProfit and buyFullAds. When the scale values reach 4, both fall into a nested tree that writes dataConfig.indexSale directly. A final switch then sets idProfitsSale for new-plant and Fupa sales. The list building already uses SaleType, but it casts each value into a local with names like a, b and c, then adds that local. The direct assignments and the switch labels use raw 2, 10, 1 and 5.

The problem is meaning, not behaviour. A reader has to know that 10 is the haul sale and 2 the new-plant sale. The same numbers are copied into two nearly identical blocks, so a future edit could easily fix one and miss the other. The list building and the assignment tree describe the same set of sale kinds in two vocabularies. I want one vocabulary: the SaleType enum, cast to int where indexSale needs an int.

The candidate lists already rely on SaleType, so I only drop the temporary locals and pass the cast value straight to Add. I map 2 to SaleType.NewPlant, 10 to SaleType.Haul, 1 to SaleType.Sun and 5 to SaleType.Fupa. This holds only if the enum members really have those values. The companion file's list building already treats Cloud as 0, Sun as 1, NewPlant as 2, Fireplace as 3, Underlight as 4, Fupa as 5 and MonthPack as 6. Haul is probably 10, since this file uses 10 where it means haul. I still need to check the SaleType declaration before relying on that. A C# switch accepts a cast enum member as a case label because it is a constant expression, so the switch can use the names too.

I am not converting everything. Some lines compute the index with arithmetic: indexSale = rand when rand < 3, indexSale = rand1 + 1, and indexSale = rand2. These depend on the enum's order, not on a single member, and rewriting them would change their structure rather than just name them. I leave them numeric. The same goes for the early branch that checks rand < 3 before the haul fallback. I only rename its literals.

Both copies of the tree need the same treatment, and the companion file gets the same cleanup in its own sale setup so the whole partial class agrees. That file has its own assignment logic with raw 0, 1 and 2, and those map to Cloud, Sun and NewPlant. I keep the change purely cosmetic: no reordering, no new conditions, no changes to the random ranges.

A test should pin down that selection is unchanged. For a fixed random seed and a fixed dataConfig state, it should record indexSale and idProfitsSale, and they should match what they were before. Several states are worth checking: each scale combination that reaches the assignment tree, an empty and a non-empty listLock, and indexOpenLastGround below 5, between 5 and 9, and 9 or above. A cheap guard test should also assert that SaleType.Cloud, Sun, NewPlant, Fupa and Haul equal 0, 1, 2, 5 and 10. Then a later edit to the enum would fail loudly rather than quietly change which offer players see.